Several methods that handle incoming init packages and wire up references between proxy items use local names that say nothing about their contents, such as local1, str, str2, base3, base5, num3 and environment2. One is actively misleading: a variable called environment actually holds the current statistics item. This makes the reference-wiring and progress-reporting code hard to read and review, and easy to get wrong in later edits. I want these locals renamed after what they hold, with no change at all in behaviour, logging text or progress numbers.

When a package arrives, the handler resolves IEnvironment from the container, takes Statistics.CurrentItem as a dynamic, and increments PreInitPackageCount or PostInitPackageCount depending on the branch. The two locals are named environment and environment2, but neither holds an environment. InitializeInstancePackage builds a localized "loading" string into str, computes a rounded percentage into num3 (100.0 when numberOfPackages is not positive), sends it as an information message and logs it with the fixed word "Progress". The reference-wiring code looks up the endpoint RSMetaField on the referenced entity type into local1 or local2. It derives a member name from that field's caption with TypeHelper.RemoveIllegalChars into str or str2. Then it either adds the proxy to an RSReferenceCollectionBase (base3, base5), using PrimitiveAdd during initialization and InternalAdd otherwise, or writes the "_" + name backing field or the property.

Nothing is functionally broken. The problem is that the names carry no meaning. A reader has to trace each one back to its assignment to learn that str is a member name and local1 is the endpoint field. That matters most in the reference code, where the same shape appears in several branches and an edit could easily swap two of these names. So I am renaming: environment and environment2 become statistics, str becomes loadingText in one place and memberName in the other, num3 becomes progressPercent, local1 and local2 become endpointField, and base3 and base5 become referenceCollection.

The repeated blocks suggest pulling out a helper that resolves the endpoint field and member name and performs the add or set. I am deliberately not doing that here. The branches differ in small ways. One path uses the setter when not initializing, while the single-item path always writes the backing field whatever the value of initializing. A helper would have to encode those differences, and that belongs in a separate change that someone can review for behaviour. A pure rename keeps this change trivially checkable.

The main edge case is C# scoping. I reuse statistics in both the if and else branches, endpointField and memberName in two separate reference blocks, and referenceCollection in both. That only compiles if those blocks are siblings and no enclosing scope already declares the same name, so I need to check each enclosing method for clashes. The dynamic statistics item is bound at runtime by member name, so renaming the local has no effect on PreInitPackageCount or PostInitPackageCount. I must not touch any string content: the language key with its inline Swedish and English texts, the "{0}: {1}%" format, "Progress", and the "_" prefix all stay as they are.

The same clean-up fits other files in the infrastructure namespace. That means the ProgressMessenger local m_messenger, the ManualResetEvent field bed, and the counter usersHandled, which counts items written rather than users. It also covers itemsToDelete, which actually holds the 50 newest records that are kept while everything outside them is disabled. Those renames should go in together so the naming stays consistent, and each needs the same check for scope collisions.

Since no behaviour changes, a successful build is the main check. The existing tests should cover a few things. They should confirm that the progress percentage stays the same, for example 33 for package 0 of 3 and 100 for package 2 of 3 or when numberOfPackages is zero. They should confirm that the right counter increments in each branch. They should also confirm that references land in the member named by the endpoint caption, through PrimitiveAdd during initialization and InternalAdd afterwards.